Three problems with the vehicle instructor. While a mission or other message is on screen, the distance counter adds far more than the car actually drove. Trying a locked car while an unlock message is showing disturbs that message's timer, which can upset the messages that follow. And completing every mission does not unlock the mission-gated car (car 5). Distance should count only real travel, the unlock message should keep its timing, and completed missions should count toward unlocks.

Each frame, `distMoved` is measured from `lastPos`, and it is added to `distanceDriven` when it is under 44f. But `lastPos = tempPos` happens only inside the `firstFrame || !showingMessage` block. While a message shows, `lastPos` stays fixed, so every frame adds the whole distance from that stale point again, until the car is 44f away. I will move the `lastPos` update to sit directly after the accumulation so it runs every frame, while `lastDistance` and the nos counts keep their message-gated handling. A test should start a mission, drive, and check that the added distance stays within a few metres below the straight-line displacement.

In the locked-car branch, `self.currentTime = 0f` runs even while `showingUnlock` is set. That probably restarts the unlock message's timer, and that likely explains why later messages go missing. I will guard the reset with `!showingUnlock`; the following `flash` calls are already dropped during an unlock. The unlock check passes only the car number, the coin count and `distanceDriven`, so missions never count. I will pass `CollectyCoin.numCompleteMissions` as well, and `isCarUnlocked` has to accept and use it. Its other callers still need a look. A test should complete four missions, then confirm the unlock message and later messages appear and car 5 can be selected.